The new screen for assigning wage types to accounts per individual position needs a way to pick the position at the top. Today the position data class can only check, delete and save rows for a known position key; nothing supplies the list of positions to choose from. Users should get the active positions, shown as personnel number and employee name and sorted by name, so they can find the right one.

The position DAO holds the sal_fibuconfigstelle rows. Today it can tell whether a chart has data, delete a chart's rows, and save a row for a given position and wage type. The new form picks its position from a lookup and reads the key from the selected item, so the DAO needs to give that list. A position key on its own means nothing to a user. The row has to show who holds the position, and that means joining sal_xxmitarbeiterstelle to sal_mitarbeiter through fk_mitarbeiter. I keep only the rows with Stelle_Aktiv = 1 and sort by Name, then Vorname.

I use a plain SQL query through XpoDefault.Session.ExecuteQuery. Loading persistent objects and joining them in memory would pull far more than four columns. I map each row into a small nested StelleItem that holds Key_MaStelle and a display string built from PersNr, Name and Vorname. ToString returns that string, so the lookup shows it with no extra column setup. The form reads the selection as a StelleItem. The key comes back as a database value, so I use Convert.ToInt32, which needs the System using. A null part of the name only leaves extra spaces, so I trim the joined string. A test should check that inactive positions are left out, that the order is by name and then first name, and that the text reads "PersNr Name Vorname".